Asking the web front end for the models of one article returns the models of every article in the catalogue, so the filter has no effect. Property descriptions also seem to ignore the chosen value, so a code probably never becomes its table description. Both should behave as their callers expect.

The loop over JSCat.JSArticoli checks ArticoloCodice against art.JSCodice, but the matching branch is empty. Every article falls through to the inner loop over JSModelli, so passing "FIN" still yields the DEMO model too. I want a non-empty code that differs from the article's JSCodice to skip that article with Continue For. An empty or Nothing code must still list everything. A test should pin both cases: "FIN" gives exactly F1 and F2 in order, and Nothing gives all three models. That is the W1 case in the new GestorePWApp tests. I prefer the early skip to filling the empty branch, because it keeps the nesting flat.

GetPropertyDesc calls GetPropertyRow(propName) with only the name. propVal is used only as the fallback return value. Without the value, the lookup cannot select the row whose code matches the value, so it probably returns the wrong row or none. I should pass propVal as well. I still need to confirm that GetPropertyRow accepts the value and matches on the row code. When no row is found, propVal should still come back unchanged.